When the project list opens with the default cloud service (WebDAV) and no stored login, sync is reported as failed: a "Default error message" toast appears and "Failed on Sync" is logged. Having no stored login should not count as a failure, and sync should run to its end.

Today the sync start-up treats a null login result the same as a failed one. The condition fires when loginResult is null or when its status is neither LoginCanceled nor LoginSuccessful, so OnLoginOnSyncFailed runs. The activity's GetFailedLoginMessage copes with null through null-conditionals and falls back to generic text, which gives the "Default error message" toast. The repository's folder step reads loginResult.LoginStatus with no null guard, so it probably throws, and that is likely where "Failed on Sync" comes from.

I'll make null mean "no stored login" everywhere. The sync check fires only for a non-null result. The repository reads the status with ?. so it leaves the folder untouched. GetFailedLoginMessage can then drop its null handling, because null no longer reaches it. The project-list test writes a log and waits longer. It asserts that neither the toast nor "Failed on Sync" appears and that "[RepositoryManager]: Sync finished" does.